The inbox test for accepting a gift only checks that the gift message is consumed on the server. It never checks what the player sees. Accepting a gift from the notifications inbox should open the chest popup in the city's popup container, and that chest should carry the accepted gift ("scissors" in this test). Without this assertion, the test still passes if the chest never appears or shows the wrong gift.

Today the test builds the chat panel, the friends panel and the notifications inbox. It wires the gift row as a GiftInvitation, selects its Accept button and calls Open, then waits until Me.Messages is empty. Nothing in that setup gives the GiftInvitation a popup prefab, and there is no city scene, so there is nowhere for a chest to appear. I want to extend the test to assert the visible result as well as the server state.

To do that, I build the city first with CityTests.City(), which probably provides the PopUpUI and its PPopUpContainer. I make a "Chest Popup" under an inactive "Prefabs" parent, the same pattern the other tests use, so the prefab's own components don't wake up during setup. Under it goes a "Chest" object carrying a ChestMenu. I set its anim and clickableArea fields while it is inactive, then activate it. It stays dormant because its grandparent is inactive, and the instantiated copy later gets a complete component. I assign that chest popup as the popupPrefab of the GiftInvitation on the inbox's gift row through LoginScene.Set, after the row is assigned.

The popup probably opens only after the server round trip, so I wait with Until for a ChestMenu to show up among PPopUpContainer's children, not checking right away. Then I assert that its gift field equals "scissors". That pins down that the accepted gift's identity reaches the chest menu, not just that some chest opened. The container lookup depends on FindObjectOfType finding exactly the city's PopUpUI, which I still need to confirm.